During lesson video playback there is no way to skip ahead to the next clip, or to jump further than one clip. Players and testers need a skip button that moves to the next clip and is then disabled. They also need a super-skip button that visibly shows its state by turning its label green.

Right now the lesson test plays clip 1 through the PlayVideoClip command, checks that 8111_02.m3u8 opens, and checks that 8111_06.m3u8 was never logged. It then waits and leaves the scene. Nothing lets the player move past the current clip. So I'm adding two lesson commands, Test_Skip and Test_SuperSkip, each taking the name of the button it drives. Passing the button name to the command, rather than hard-coding it, keeps the scripting approach the other commands use and lets the lesson script reuse these commands with any button.

Test_Skip should open the next clip in the sequence, which is 8111_03.m3u8 after 02, and turn off the button's Button component so the player can't skip twice. Test_SuperSkip should set the text colour of the button's child TMP_Text to green to show it is active. Whatever else super-skip is meant to do still needs deciding alongside the command handlers in the other files. I also need to check that the scene actually contains TestSkipBtn and TestSuperSkipBtn so that Game.Find can locate them. The test should pin down three things: the next clip opens, the skip button ends up disabled, and the super-skip label is exactly Color.green.